This task resolves an item's tile position and stores it in the "tile" parameter, but it does so straight away, even if the item's controller has not been created yet. It should hold off until the controller exists and only then record the position. Later steps can then rely on a position that reflects the item actually being in place.

Right now Update fetches the item, calls DeterminePosition straight away, writes the result into the "tile" parameter, and AtOnce always returns true. The task is treated as instant. If the item's controller has not been registered in ItemControllersMap.Instance yet, the position is probably computed too early and may be wrong or missing. I'll make Update yield frame by frame, while GetItemController(item.Id) returns null, before calling DeterminePosition.

A coroutine wait isn't enough, because AtOnce returning true probably tells the runner the task finishes within a single step. So I'll hold the position in a field and have AtOnce report true only once it is non-null. I reset the field to null in each Update right after fetching the item so a rerun doesn't return stale data. One caveat is that AtOnce can also be false if DeterminePosition itself returns null, and that case still needs a look. A test should cover two cases. If the controller appears a few frames late, "tile" should be set only after it appears. If the controller already exists, the task should still complete with no wait.